The replay menu's context menu has no way to open a saved recording. Item 1 shares the file, and item 2 deletes the selection along with 0, 4 and 5. Players want to pick a recording and watch it play back as a flight, rather than only share, comment on or delete it.

In ContextMenu_ItemClicked the menu ids from Fly are switched on. Case 1 clears MainRunwayView.whenGetFocus and calls ShareFileInternal. Case 3 edits the comment. Cases 0, 2, 4 and 5 all delete. Nothing lets the player play a file. I am adding a play action as id 1: it clears whenGetFocus, sets LiveReplaySystem.CurrentFile to editedEntry.FullName, and calls base.Fly(). Sharing moves to id 2, and 2 comes out of the delete group. The ids in Fly that build the menu items probably need to match this renumbering, so I should check them.

I am reusing base.Fly() so the replay follows the same page flow as a live session. GoToGamePage then branches on PlayMode.Replay and calls Session.Replay with CurrentFile. Session.Replay sets CloudService.ReplayMode, GamePage overlays the replay page, and EndFlight disconnects out of replay mode. The summary comment needs updating to the new id meanings. A test should check that id 1 sets CurrentFile and starts a flight, id 2 shares without deleting, and 0, 4 and 5 still delete.